The model-loading and placement code is hard to read. The loaded model is held in a variable named "stl2" throughout the file loader, the scene loader, the preview loader and updateSTLState, even though it can be any print model. A FileInfo is built on every load and never used. The selection loop casts both sides just to compare them, and anyModelOutsideTheBed returns a flag called "yy". I want this tidied so the names say what they hold and dead code is gone, with no change to loading, auto-scaling, centering or selection.

Right now every loader in this class creates a PrintModel called stl2. It loads it from a file or a reader, and the file loader then sets its origin, centers it, lands it and adds it if it has triangles. updateSTLState takes the same name as its parameter and uses it in the eight-corner PointInside check and the auto-scale branch. The name suggests a second STL and tells the reader nothing, and the doc comment on updateSTLState repeats it. I'll rename it to model everywhere, in the parameter, the locals and the comments, including the "movingModel" comment above the corner check and the summary text. updateSTLState is public, but renaming a C# parameter only affects callers that pass it by name. I should search the project for a named argument "stl2:" to be sure, and I expect to find none.

Two loaders build a FileInfo from the path and never read it, so it goes. The one small behavioural difference is that the FileInfo constructor can throw on a malformed path before the try block is reached. Without it, any such failure surfaces inside model.Load instead. In the file loader that happens inside the try, so the finally that restores the UI still runs, which is arguably better. The preview loader has no try either way.

In the selection loop the code casts item.Tag and sel to PrintModel only to compare them with !=. Comparing them directly is a reference comparison, which is what the cast version did, unless PrintModel defines its own equality operators. I need to check PrintModel for an operator overload before dropping the casts. The other difference is that the cast would throw if a list item's Tag were not a PrintModel. Without it such an item would just be deselected. The list should only ever hold print models, so I don't expect that to matter.

The remaining edits are cosmetic. (float)12.5 and (float).5 become 12.5f and .5f, which are the same values. The (float) casts around ps.PrintAreaWidth / 2 and ps.PrintAreaDepth / 2 in the post-scale Center call go away to match the other Center calls in this class, which already pass those expressions uncast. The division happens before the cast either way, so the argument value is unchanged, and the compiler will flag it if the types don't line up. In anyModelOutsideTheBed, yy becomes newlyOutside, because it is set only when a model fails the corner test and was not already marked outside. The method's logic stays as it is.

I'm deliberately not restructuring anything while renaming. The eight repeated PointInside calls, the ratio formula, the Brim margin choice and the zero-delta eventObjectMoved call all stay exactly as they are. The comments that explain those quirks move over untouched apart from the variable name. Folding them into a helper would be reasonable later, but mixing it into a rename makes the change harder to check.

Since nothing should behave differently, the tests should pin down current behaviour. Loading an oversized model with Brim selected should still produce the same uniform scale and the same warning percentage. A model that fits should come in unscaled and centered. Loading a scene should keep the saved position, rotation and scale. Selecting a model should still deselect every other list item. anyModelOutsideTheBed should return true only for a model that has just moved outside, not for one already flagged.